The stock movement report sometimes returns its quantity columns (Opening, In, Out) as whole numbers instead of decimals. Items sold or bought in fractional quantities can then show wrong or inconsistent figures, and the same column can change type depending on which rows match. Opening, In, Out and Closing should always come back as decimal quantities, so fractional stock is reported exactly and consistently. The other stock reports built the same way should behave the same.

The query in frmStockMovementReport builds Opening, In and Out as SUM over a CASE expression. Each CASE returns a quantity expression when the date condition holds and the literal 0 otherwise. Opening uses VchDate before @FromDate; In and Out use the BETWEEN @FromDate AND @ToDate period. Closing is a plain SUM with no CASE. Because the fallback is an integer literal, the database probably types the CASE result, and then the SUM, from a mix of integer and decimal values. When an item has no movement in the period, every row takes the ELSE branch of the In and Out sums. The aggregate then probably comes back as an integer, while Closing and other items come back as decimals. A grid or data adapter that infers the column type from the first value can then truncate or misformat later fractional quantities.

The smallest fix is to make the fallback a decimal literal, 0.0, so every branch of every CASE is numeric with a fractional part. Casting each SUM explicitly would also work, but it clutters an already long concatenated string, and the literal change keeps the query readable. Closing needs no change because it has no CASE. The date filter, the join and the grouping stay as they are.

frmReports builds its stock summary the same way, with ELSE 0 in the Balance, Opening, Sales, Purchase, returns, Free In/Out and Other In/Out sums. Those need the same change, including where sUnit multiplies by Pack. Any other report using this pattern still needs a look. A test should cover an item whose only movement is before the period, so In and Out come entirely from the fallback. It should also cover an item with fractional quantities, and check that every column is returned as a decimal type with exact values.